Saving through CFileMngr fails when the app runs on Mono outside Windows. The temporary folder may not exist there, because only the Windows installer creates it, and setting Windows ACLs on the temporary file throws. The save should work on both platforms.

Right now the CFileMngr constructor only stores TemporaryFolderPath and assumes the folder is already there. Then, after writing the zero-byte temporary file, the code always calls File.GetAccessControl(...).SetAccessRuleProtection(false, true). On Windows the installer creates the folder, but elsewhere nothing does, so the first write probably fails. On Mono the ACL call throws PlatformNotSupportedException. I'll have the constructor call Directory.CreateDirectory when the path is non-empty. That call is a no-op if the folder already exists, so Windows doesn't need a separate branch.

For the ACL call I'll skip it when Type.GetType("Mono.Runtime") is non-null. I prefer that to catching the exception, because it doesn't hide real ACL failures on Windows, and on Mono the file simply keeps its normal mode. The caller also switches to ClientLocalAppData. I still need to check that GetDneSpecialFolder resolves that folder to a writable path. A test should pin down two things: that the folder is created when it's missing, and that the temporary file is created without throwing on Mono.